When a scanned six-character record is malformed, with a non-digit or a tree-kind code outside 1–8, parsing throws while the record is still in the buffer. Every later DataReceived then hits the same bad record and fails again, so the reader is stuck. A bad record should be dropped and processing should carry on with the following data.

Right now, once dbBuffert holds at least six characters, the handler parses tradslag from the first character and diameter from the next three. Both come straight out of dbBuffert.ToString(). It then switches on tradslag, and the default case throws ArgumentOutOfRangeException. Only after the switch does it call dbBuffert.Remove(0, 6), which sits just before the callback's try block. So a Convert.ToInt32 FormatException, or the out-of-range throw, leaves the six characters in place. The next event re-reads the same record and throws again, and the buffer never moves past it. The existing comment even says the throw happens before removal.

I'll copy the first six characters into a local record and remove them from the buffer first, then parse from record. That way every exit path, whether a parse error, an unknown kind or a callback failure, has already consumed the record. I could wrap the parsing in try/catch instead, but that would duplicate the removal and hide the exception, which callers may rely on. The comments need updating to say the throw now happens after removal. A test should feed a bad record followed by a valid one and check that the first throws and the second parses on the next event.